In the station-selection camera code, the local copied from `stationMenuIndex` has a name that reads like the menu index itself. That blurs what it stands for. It should say it is the station currently being previewed. Camera positions, headings and teleports must stay exactly as they are.

The camera setup hides the player character and reads `this.stationMenuIndex` into a local called `stationIndex`. An if/else chain on 0, 1 and 2 then picks a camera position and heading and teleports the player to that spot. The local is only a snapshot of the menu field taken once. Calling it `stationIndex` makes it look like a second, separate index. A name like `shownStation` makes clear it is the station whose view is being shown, and it sets the local apart from the field it copies. I am renaming rather than dropping the local and reading the field directly in each branch. The snapshot keeps every comparison on one value even if the menu field changes partway through.

This is a pure rename. Every comparison has to use the new name, and no coordinates, headings or `Player.TeleportTo` calls should change. The ladder prop variable elsewhere is getting the same clarity rename. Any check only needs to confirm that each station index still gives the same camera position, heading and teleport target as before.